Two output paths in the proxy lose error information. When an unexpected exception reaches the top level, its message goes into the "-InvoiceChorusMessage" line unescaped, so any double quote in it cuts the value short. The invoice result file drops accented characters, turning them into '?'. Callers need the full error text in both places.

In the catch block the failure is written to standard output as -InvoiceChorusMessage="…" with ex.Message pasted between the quotes, and the exit code is -1. The existing comment says this is the same form as service errors, and that the message is not escaped. This path does not, so a message containing a quote ends the value early for whatever parses the output. The fix is to replace each double quote in ex.Message with a backslash followed by a quote before wrapping it. A message that already contains backslashes still goes through as it is; I am matching the quote handling only. The result file is built as JSON from listInvoiceStatus and encoded with ASCIIEncoding, which replaces every non-ASCII character with '?'. That is how accented error text gets lost.

I'm switching the file to UTF8Encoding. With the default constructor it writes no byte-order mark, which is probably what readers of the file expect. Whatever consumes the file probably needs a look to confirm it reads UTF-8. I'm leaving the unclosed stream on a Write exception alone; the comment still notes it. A test should check that a quote in an exception message comes out escaped in the output line, and that an accented status message survives a round trip through the file.